When the gateway converter moves interlinks, a link whose source end is replaced but whose target end finds no match, or lands on an input that is already connected, is dropped without any warning. Users lose links silently. Each end should be judged on its own, so that every unmatched or dropped target is reported.

Inside the loop over m_oListInterlinks, bLinkReplaced is reset once per interlink and then shared by the source block and the target block. When the source gateway item is replaced, the flag is already true when the target block runs. A target that matches nothing, or one that hits an input where oObjectItem.IsConnected is true and gets SetRemoved, then skips the warning that depends on the flag still being false. The comments even describe this as intended, but it hides lost links from the user.

The smallest fix is to reset bLinkReplaced again at the start of the target block, inside the IsGateway branch. The per-interlink reset stays. I'd rather not split the flag into separate source and target variables, because the warning code probably already reads this one flag. The two comments that describe the shared behaviour need rewording to match. A test should cover an interlink whose source is replaced and whose target item is already connected. It should check that the link is removed and that the warning now appears.